The CDR control definitions class has a lot of needless ceremony. In the config struct's toString, a string is set to empty and then straight away overwritten with the decoded firmware version. In the time struct's serialiser, each of the nine struct tm fields goes through its own throwaway temporary (dataTotal_1 to dataTotal_9), and each is used once. This clutters the code and makes the byte layout harder to check at a glance. Please tidy these spots so they read plainly. The bytes produced and the string returned must stay exactly the same.

In toString, tmp is set to string.Empty and then overwritten by System.Text.Encoding.UTF8.GetString(firmware_version).Trim('\0'). The empty value is never read, so I can declare tmp and set it from the decode in one statement. The StringBuilder chain after it stays as it is.

The serialiser allocates data as new byte[getTotalSize()] and fills it with nine struct tm fields. Each field is a Packet.intToByteArray_Little call stored in a local named dataTotal_N and then copied with Array.Copy into data at offsets 0, 4, 8 and so on up to 32, four bytes each. Each local is used once and carries no meaning beyond "the bytes of this field". I will pass the intToByteArray_Little result straight to Array.Copy and keep the comments (tm_sec, tm_min, and so on, including the "year - 1900" note). That keeps each field's offset on one line next to its label, which is what a reader checking this against the C struct needs.

I considered a loop over an int array of the nine values, since the offsets step by four. I decided against it. It would hide which value goes with which tm field and would drop the per-field comments. It is also a bigger change than a cleanup calls for. The three trailing zeros for tm_wday, tm_yday and tm_isdst stay as separate copies for the same reason. Evaluation order does not change: the source and destination offsets and the length of 4 are all unchanged. The only difference is that the temporary arrays lose their names.

Nothing outside this class should need to change. The method signatures, field names and getTotalSize stay as they are. A test should pin down the behaviour. For known sec, min, hour, day, month and year values, the serialised array should equal the concatenation of each value's little-endian four bytes, followed by twelve zero bytes. The array length should still come from getTotalSize. toString should also still strip trailing NULs from firmware_version when the buffer is padded.